Every data class repeats the same boilerplate to run a stored procedure into a DataTable: open a connection, load a reader, close the connection in a finally block. This needs consolidating so connection handling lives in one place, and it has to be done without changing how errors are reported.

Right now LoadTable in this Organization class declares a SqlConnection, opens it through objSql.OpenDatabaseConnection, loads a DataTable from objSql.ExecuteReader with no parameters, and closes it in a finally with CloseDatabaseConncetion. The reader itself is never disposed here. The same pattern is copied in the Attendance, Employees, DashBoards, SystemParameter, Payroll and ShowTime classes. I'm routing all of them through objSql.ExecuteDataTable, passing null for the parameters where the procedure takes none, as this one does. That way the helper owns the connection lifetime and reader disposal. It needs a check, though, that ExecuteDataTable accepts null and closes the connection on failure.

This method keeps its try/catch. ClearErrors still runs first, and any exception still sets vErrorFlag and writes vName + ":- " + message to vErrorLog before returning null. Callers keep seeing the same error contract. A test should confirm that a failing procedure still yields null with the flag and log set, and that a successful call returns the full table.